The shear-flow procedure's steps refer to members of the determinate flow path entity by their own names: its shear elements, sequence id, space id and whether it is the main flow. The entity doesn't expose those names, so the steps can't be used against it. The entity should answer to those names and keep its existing members working.

The determinate flow path class keeps its elements in m_attachedElements behind AttachedElements, keeps a main-flow flag in m_isMainFlowPath, and has DeterminatePathId and AssociatedSpaceId attributes. The shear-flow procedure code reads these as ShearElements, SquenceID, SpaceID and IsMainFlow. The ShearElement entity is getting a similar set of alias members, and the rule engine calls are being moved to the current model names. The fix is to add thin aliases over the same storage, not to rename members or copy data. That way existing callers of AttachedElements keep working, and both names always see the same list and flag.

The SquenceID spelling should match what the procedure uses. SquenceID and SpaceID only need to be read-only pass-throughs, because each returns the underlying DataAttribute<int>. A test should check that assigning ShearElements is seen through AttachedElements, and the reverse. It should also check that IsMainFlow reads and writes the same flag as the existing member, and that SquenceID and SpaceID return the same attribute instances as the originals.